On devices whose system language uses a comma as the decimal separator (German, French, Russian and many others), the game's configuration data loads wrong. Fractional values in the XML tables, such as rates, coin amounts, level-up times and star grades, are read by the device's regional settings. So "1.5" becomes 15 or the load fails outright. Every player should get the same values the designers wrote, whatever their locale. The decimal fields in all the XML loaders should be read the same way on every device, matching the data-manager classes that read the same numbers.

Each loader class here, including LoadBaijiaXml, LoadInvestXml, the three ItemLevelUp loaders, LoadMovieStarXml, LoadRankXml and LoadTitleXml, walks an XmlNodeList and converts attributes with the plain double.Parse or float.Parse overload. That overload uses the thread's current culture. The data files are written with a period as the decimal point, so the result depends on whatever regional setting the player's phone or PC has.

The failure is worse than an exception. The default number style for double.Parse and float.Parse allows thousands separators. In a culture like de-DE the period is the group separator, so "1.5" parses quietly as 15 and "0.25" as 25. A rate, a level-up time or a coin base ten or a hundred times too large would skew the economy without any error in the log. Other cultures might throw a FormatException instead and stop the table from loading. Neither outcome is acceptable, and neither shows up on a developer machine set to an English locale.

The fix I want is to pass CultureInfo.InvariantCulture to every floating-point parse in these loaders: rate, nowRate, coin in the invest, rank and title tables, time in the level-up tables, and grade for movie stars. The XML is authored data with a fixed format, not user input, so the invariant culture is the right contract. I could set CurrentCulture globally at startup instead, but that would also change how numbers and dates are shown to the player and could affect other code. Fixing each parse call keeps the change local and explicit. The data-manager classes that read the same kinds of values (PlayInfoDataManager, RankDataManager, PlayerDataManager, SuccessEffortPanelDataManager) need the same treatment so the two paths agree. Each of those also needs a System.Globalization import. I still need to check that this file already imports System.Globalization and add it if not, or it won't compile.

I'm leaving the int.Parse and long.Parse calls for IDs, levels, counts and exponent units as they are. They hold plain digit strings, and the trouble here comes from the decimal separator, which integers don't have. They are still technically culture-aware, so any table that stores negative numbers or unusual digits might deserve a second look later, but that isn't what players are running into.

One edge case is data that was ever hand-edited with a comma decimal. Under the invariant culture a comma is a group separator, so "1,5" would read as 15. The shipped tables should be checked to make sure they consistently use periods. Empty attributes still throw as before. This change doesn't alter how missing values are handled.

A test should set Thread.CurrentThread.CurrentCulture to something like de-DE and also fr-FR. It should then run a loader over a small XML snippet with values such as "0.5" and "1.25" for rate, time, grade and coin. It should assert that the parsed numbers match exactly and no exception is thrown. The same test repeated under en-US confirms nothing changes for the locales that already worked. Covering one data-manager path as well would guard against the two loading routes drifting apart again.